The camera controller is hard to read and review. Its locals carry names like vector, vector2, num, num2, flag and flag2 that say nothing about their role. Two private fields are misspelled (_moveTo_oroginalRotation and _autoTarger_timeIn), and a few throwaway temporaries only pass a value along. The same problems appear in the camera trigger zone and the animation lookup helpers. I want these names to state what each value means, with no change at all to how the camera moves, shakes, auto-targets or avoids walls. The comments already explain the maths, and they should be able to refer to the values by name.

The controller works, but its logic hides behind anonymous names. In GetHitDistance, two linecasts run from a head point to the camera anchor offset by lineOffset to either side of rightRelative. Their outcomes are stored in flag and flag2, with hits in raycastHit and raycastHit2. In UpdatePositions, vector through vector5 stand for the target offset, the head point, the full and reduced offsets, and the orbit position, and normalized is the view direction. In AutoTarget, num and num2 are the increasing and decreasing arcs that the existing comment describes. In the update loop, num, num2 and num3 are the angle, the speed goal and the per-frame step. The nearby comments already name these concepts, so I can take the new identifiers straight from them: rightBlocked and leftBlocked, headPoint, fullOffset, pulledIn, reachOffset, orbitPosition, viewDirection, increasingArc and decreasingArc, speedGoal and step, and shakeOffset and shakeRoll for the bounce.

I'll fix the two misspelled fields together with every use. _moveTo_oroginalRotation is written in the move-to setup and read in both Lerp branches. _autoTarger_timeIn is set in AutoTarget and read in both the Lerp divisor and the no-ramp check. Both fields are private, so the rename should stay within this class. Still, I need to check whether either one is serialized, because a rename would drop saved values. Probably neither is, since neither carries a serialization attribute. The comment in UpdatePositions that mentions vector4.z also has to follow the rename to reachOffset.

Beyond renaming, I'll make only edits that keep behavior identical. The condition flag && flag2 == true becomes rightBlocked && leftBlocked. The single-use quaternion and vector temporaries in the move-to branch and in AutoTarget get inlined. The speed goal collapses into one Mathf.Max expression. The explicit (float) cast on _autoTarget_dir goes away, because multiplying an int by a float already promotes it. I'm deliberately leaving public and inspector-visible names such as combatkOffSet and CalcularSegunStatusPlayer alone. Renaming those would break scene data or callers elsewhere, and they belong in a separate change.

The related files follow the same pattern. CamTrigger misspells _playerTransfom, and its dot product sits in num. The AnimationPlay lookup helpers use flag and num for a found flag and an index, and array and array2 for the matched indices and the result. I'll give these the same treatment, which includes dropping the redundant (float) cast in GetRandomAnimationByAccionDirection.

The edge cases are all about keeping semantics. Evaluation order in GetHitDistance has to stay the same, with the right linecast before the left. The tie still goes to the left hit when both distances are equal. The Mathf.Epsilon floor still applies when either side is blocked and the result is zero or negative. In the travel branch, the renamed t keeps its sign flip for MOVE. In the non-travel branch, the timer still resets only when both maxY and offset differ from the current values. I also have to keep the reassignment of the old local into offset.z in UpdatePositions, because the later reachOffset depends on it.

Because nothing should change at runtime, a test should pin down outputs rather than structure. For GetHitDistance, it should cover both sides blocked, one side blocked, and neither. For AutoTarget, it should check the turn direction for _x 350 against a target of 10. The step should end the turn when timeIn is zero and the step is under 5. The bounce offsets should return to zero once the time reaches 1. For AnimationPlay, it should check index selection and the not-found return values. If these match before and after, the refactor is sound.